In the step list's part item context menu, Remove, Hide and Show on a mixed selection of parts and reference images do not undo properly. When no parts change, the reference-image change seems to leave no undo step at all. When parts do change, the image change does not join the parts' undo step. One undo should revert the whole menu action, and an image-only change should still be undoable. This should match the reference image item's menu.

In the "Remove", "Hide" and "Show" branches, the reference-image half of the action picks its undo mode from a flag (`removed`, `hidden`, `showed`). This flag probably says whether the part half changed anything. The mapping is `Normal` when the flag is true and `Skip` otherwise. I read that as backwards. When parts did change, the image change opens a second, separate undo entry, so one undo only reverts half the action. When no parts changed, the image change is probably not recorded, so it cannot be undone. The reference image item's menu already has the intended meaning: merge into the previous step when parts changed, otherwise add a new step. That file is moving to the `SubAction` / `NewAction` names, so I'll use those same two values here: `SubAction` when the flag is true, `NewAction` otherwise.

I could keep the old enum members and just swap the branches. But using the shared names keeps both menus aligned, and I'm not sure the old members still exist after the rename. It's worth searching for any other callers that still pass `Normal` or `Skip`. Tests should cover two cases. First, with only reference images selected, each action should leave exactly one undo step that restores the images. Second, with parts and images selected together, a single undo should revert both halves.